Some locals in the portfolio (作品集頁) views have names that don't say what they hold. One is a bool called `json` and another is `json2`. They make the rubric-check flow harder to read and maintain. Give them names that describe their content, with no change to behaviour.

In this handler I first call HasRubric for the showcase's project and week and deserialize the reply into a bool named `json`. If it is true, I call RubricCheck with the showcase id and username and deserialize that reply into a string named `json2`, which I compare against "NoData". Neither name says what the value means. `json` in particular reads like raw response text, yet it is the flag that says whether a rubric exists. I'm renaming them to `hasRubric` and `rubricCheck`. The raw strings `resultcheck` and `result` stay as they are.

This is a pure rename. The requests, the EnsureSuccessStatusCode calls, the comparisons and the main-thread dispatch all stay the same. I'll do similar tidying in the sibling page: its raw JSON variable becomes `json`, the cast sender becomes `button`, and the Height branch that only assigns an unused local goes. A test should confirm the same UI path still fires when RubricCheck returns "NoData". The compiler will catch any reference I miss.